When a player panel is released from the playing field, it keeps reacting to its old player's state changes and recolouring itself. Pausing or resuming can also crash if a panel has no player. Released panels should stop following their old player, and pause/resume should cope with panels that have no player.

When a panel loads with a PlayerModel as its DataContext, it subscribes a lambda to that player's PropertyChanged. On every "State" change, the lambda clears any Background animation and applies the state brush. Nothing removes that handler. If the field later clears or replaces the panel's DataContext, the panel still follows the old player. The resume path of the pause handler also casts DataContext to PlayerModel and reads State with no check, so an enabled panel with no player probably throws a null reference.

I considered keeping the handler in a field and unsubscribing when DataContext changes. A smaller fix is to add a check inside the existing lambda: it only acts when DataContext is still the sender S. That covers both a cleared DataContext and a new player. In the resume path I use a type pattern. Pausing still paints the Waiting red on every enabled panel, as before. A panel with no player keeps that red when play resumes, which I accept for now. Tests should check that a released panel ignores its old player's State changes and that resuming with a null DataContext does not throw.